The history content source identifies the current visit by its uid, using Guid.Empty when there is none. ProcedureHistoryUtility, however, only takes a yes/no "within a visit" flag, so each caller has to convert the uid first. The utility should accept the visit uid directly, keeping behaviour unchanged.

Today ProcedureHistoryUtility is built from a patient uid, a boolean meaning "within a visit", an as-of date, an ObjectContext, the restricted visit uids and a history group uid. The content source holds a visit uid rather than that flag, so every caller has to compare the uid against Guid.Empty by hand. I want the utility to take the uid in the form the source already has it. The simplest way is a second constructor with the same parameters, except that a Guid withinVisitUid replaces the boolean. It chains to the existing constructor and passes withinVisitUid != Guid.Empty. That puts the conversion in one place and avoids duplicating any field setup.

Because bool and Guid have no implicit conversion between them, there is no ambiguity between a bool and a Guid argument. The overload does not keep the uid itself, only whether one was given. If the uid is needed later, for example to choose a specific visit's rows, that would take more work. A test should check that Guid.Empty gives the same result as passing false, and that any non-empty uid gives the same result as passing true.